The BIOS utility code is hard to read because many local variables carry misleading or meaningless names. A BIOS method's response is called `sendEmails`, a list position is called `size`, and timestamps read from the registry are called `regKey`. Others are numbered leftovers like `result1`, `settings2`, `test2` and `index2`, or misspellings like `contineTrying` and `ListClases`. The same kind of naming appears in the related password, BitLocker and policy-reading helpers. I want names that say what each value holds, with no change to behaviour or log output, so future fixes to the boot-order and password logic are less error-prone.

The BIOS utility works but reads poorly. In the validation path, `regKey` holds a timestamp string, not a key. It is read from `PasswordLastResultTimeStampLocal` or `OrderLastResultTimeStampLocal` and compared through `IsADInformationValid` with the timestamps stored in AD. In the password-change path, `savedStart` records whether the new password settings reached AD. `settings2` is the serialized settings that carry the old password as a backup. In the boot-order rewrite, `size` is really the index where the matched device sits, and that index is used in the swap. `contineTrying` is a typo, and so is the private method `ListClases`.

The WMI invoke path is the most misleading. The object that `InvokeMethod` returns is called `sendEmails`, and the string read from `BiosOperationReturnParameter` is called `errorType`, even though it is returned on success as well. In the Dell reader, `str` is the raw setting value and `type1BootOrder` is the list type (1 or 2) used to index `result`. `test2` is the list of component-path keys, and `index2` is the trailing index of a component id. In the diagnostic report, `result1` and `result` hold what `SetPassword` and `SetSettings` return, so they are easy to mix up. `fbi` is the boot-management flag, and `days1` is the defaulted age.

I'll rename each one to match what it holds. The new names are `localTimestamp`, `savedNewPassword`, `backupSettings`, `position`, `continueTrying`, `response` and `biosResponse`, `settingValue` and `bootListType`. The rest are `componentPaths`, `componentIndex`, `passwordResult`, `settingsResult`, and the `...Value` forms for the defaulted policy values. I'll also fix `ListClasses`. I'm choosing pure renames over restructuring, such as pulling the repeated AD timestamp check into a helper. The aim is a review that can be confirmed to change nothing. Any logic change belongs in separate work. The comments that name these variables, such as the one saying the return value may be null, get the new names too.

The same clean-up runs through the related helpers. In the local admin password code, `usePasshwordAdministration` becomes `usePasswordAdministration`, and `sbLength` becomes `domainLength`. `domainLength` is the ref size passed to `LookupAccountSid` and is regrown on error 122, and its comment is updated to match. In the BitLocker code, `volumens`, `volumensInfo` and `status2` become `volumes`, `volumesInfo` and `keys`. In the policy reader, `query1` and `result1` become `query` and `setting`. I'm leaving the `ListVolumens` method name alone in this pass.

The risk is small but real. Each new local must not clash with a name already in an enclosing or sibling scope. That applies to `response`, `position` and `settingsResult` in methods that already have `result` and `results`. The compiler will reject a clash in the same scope, but I need to make sure I don't shadow something and pick up the wrong value. `ListClasses` is private, yet every call site in the class needs updating, and it's worth checking that nothing looks it up by name through reflection. Every user-visible string stays exactly as it is: the "Local: " and "AD: " log lines, and the diagnostic labels like "Manage Boot enable". Only the variables passed into them change.

Verification is mostly a clean build plus the existing tests. Beyond that, a test should pin the boot-order swap: with BIOS order A,B,C,D and registry order C,A, the result should be C,A,B,D. It should also pin the diagnostic report text, so that a misplaced rename of `result` or `result1` shows up as a changed line.